The tests find an unused loopback port by opening and closing a TcpListener on port 0. That block is copied in two places: the ServidorDeTeste constructor and the tracker failure test. Both copies should get the port from one shared place, so a fix to how free ports are found only has to be made once.

Right now the test Falha_do_rastreamento_vira_aviso_e_nao_lanca starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and points a Tracker at that port on 127.0.0.1 so the send fails. That failure must become a warning, not an exception. ServidorDeTeste's constructor does the same four steps to build its Url before starting its HttpListener. I'll move those steps into a public static method on ServidorDeTeste that returns the port. The constructor and this test will both call it. The System.Net.Sockets using in this test file then has no other user and can go.

A helper is the better fit here than a new ServidorDeTeste instance. The test needs a port where nothing is listening, and a running server would answer the request. There is a known race: between Stop and the tracker's request, another process could grab the port. The duplicated code already has that race and this refactor keeps it. The test's assertions stay as they are. What they should still check is that SendAsync doesn't throw and that a warning reaches the temporary Registro log.